Several comments and local names in this file are misleading. The summary comment on the data dictionary calls it HashDict, but the field is named HashData. Another comment says "date value" where it means data value. The two lookup results for a column are named columnValueObject1 and columnValueObject2, which says nothing about where each value comes from. I want the comments and names to say what the code actually does, with no change in behaviour, so readers aren't misled.

The summary comment on HashData calls the dictionary "HashDict", which is not the name of the field it documents. The loop that reads each column says "date value" where it means the data value. In the column lookup, the code reads one value under fullKeyName and one under simpleKey. It then takes the full-key value if it isn't null and otherwise falls back to the simple-key value. The names columnValueObject1 and columnValueObject2 hide that precedence. I'm renaming them fullKeyValue and simpleKeyValue so the fallback order can be read straight from the ternary. I'm keeping columnValueObject, since the DBNull check and the code after it rely on it.

This is a rename and comment cleanup only. The ContainsKey guards, the null fallback and the DBNull handling stay exactly as they are. The other files get similar cleanup in the same pass: spelling fixes in comments, and unused results dropped from the Save and Delete loops. None of it changes behaviour, so no new test is needed. The existing loader tests should still pass. It would be worth having one test that pins down that the full key wins over the simple key when both are present.